The game-complete banner (and similar HUD/notification scripts) still checks player states under names the player state enum no longer uses, such as Despawned, so the project is out of step with the unified PlayerState values (Dead, OnOrbit, OnGate). The banner should start when the game is complete and the player is alive and playing. It should stop when the player dies, the game pauses, or the player reaches a gate. The code should compile against the current enum.

In LateUpdate, GameCompleteNotification uses RealPlayer.PlayerState to decide three things. It starts the warning once when GameComplete is set, the state is playing, and the player is not Despawned. It stops the warning when the player is Despawned. It also stops the warning on pause, Despawned or OnGate while the animation is running. The player states across the codebase have been consolidated into a single PlayerState enum. Scattered scripts still reference old names: Despawned here, Die in MissionController, OnRing in HUDController, and Globals.EPlayerStates and PlayerControllerState elsewhere. The fix I want is a straight rename of Despawned to PlayerState.Dead, which keeps the existing logic intact. I don't want to restructure the branches. The second branch is still fully redundant with the third, but reshaping it would be a behaviour change outside this task.

I'm assuming Dead is the state that replaces Despawned as the "player gone" state. That probably needs a look in the player controller, to confirm Dead is actually set wherever Despawned used to be. If it isn't, the banner could keep running after death. EnergyWarningNotification mirrors this file and needs the same rename. The other renamed scripts go along with it. A test should check three things: the banner starts once on completion while alive, it stops on Dead, and it stops on Paused or OnGate.